Several test classes (inventory, skill, character, map/battle and probably others) each copy the same sign-in sequence, a login-panel path constant, and a small "is this object visible" helper. The map tests also keep their own loop that waits until some text appears. When the login flow or the test account changes, every copy has to be edited by hand, and the copies can drift apart. I want the harness to provide one shared way to get from boot to the home screen and one shared visibility check. Each test class should use those instead of its own copy, and the tests should behave exactly as they do today.

Right now `OpenInventory` boots the game and sends a fixed script to the harness. It waits 3, types "tieudao" into `lblId` and "matkhau9" into `lblPass` under the `SdkControls/obLogin(Clone)/` prefix, and calls `LoginControls.regAcount`. It then waits 1, calls `TaiKhoanControls.vaogame`, waits 3, and only after that opens the inventory menu. `OpenSkills` in the skill tests has the same sequence, and so do the `Home` factories in the character and map/battle tests. Each of these classes also has a private `Shown(path)` that looks the object up with `EngineLoop.Find` and returns true only if it exists and `activeInHierarchy` is true. The map tests have one more helper, `WaitFor`, which runs one-second frames until the output contains a piece of text or a limit on seconds is reached.

None of this is tied to any one feature. It is setup and checking that the harness should own. Keeping it copied in each class causes two problems. A change to the account or the login flow means editing many files, and a copy that gets missed fails in a confusing way far from the real cause.

My plan is to give `Harness` an instance method `EnterHome()` that runs the boot-to-home script, and a static `Harness.Shown(path)` with the same meaning as today's helper. Static fits `Shown` because it only reads the scene through `EngineLoop.Find` and uses no harness state. `EnterHome` is an instance method because it drives the harness. I am leaving the menu-opening call in each test (`TryEnableMenu Inventory 0`, `SkillMenu` with the tab, and so on) because those calls are specific to each feature. I also thought about a shared base class for the tests. That would tie unrelated fixtures together for no real gain, and calls that name `Harness.` directly make it clear where the helpers live. For the map tests, `WaitFor` should probably move onto the harness as well, since it polls frames the same way. I need to confirm where it ends up before I delete the local copy.

The most important edge case is keeping the exact order of the steps and the exact wait lengths. `EnterHome` must run the same 3-second boot wait, the 1-second wait after registering, and the 3-second wait after entering the game. If it does not, later assertions that depend on UI state could start failing or pass only by chance. `Shown` has to keep both of its checks: a null result counts as not shown, and an object that is inactive because of a parent is also not shown. Several assertions test the negative case, such as a closed popup or a hidden `BtnFilter`, and they depend on a missing object returning false instead of throwing. The `Login` constant can be deleted from a class only where nothing else uses it. The character tests may still use it, so I need to check. Local `Enabled` helpers, like the one in the skill tests, stay as they are.

Beyond this class, every test file that has the sign-in script or its own `Shown` needs the same switch. That covers the skill, character and map/battle tests and probably more. The harness file gets the new members, and any `using` directives that are left unused after the move can be removed.

The existing tests are what guard this change: nothing in the assertions changes, so the J19 inventory flow, the filter, upgrade, skill and map journeys should all pass as they do now. If a quick harness test is worth adding, it should confirm that `EnterHome` ends with the current user's main character loaded and the home menu active. It should also confirm that `Harness.Shown` returns false for a path that does not exist and for an object inside an inactive parent.